A grid cell control crashes with a null reference when its column's cell value is not a GridCellValue. This happens both when the cell loads and when it draws. Such cells should render normally instead of taking the app down, and accessibility descriptions should be set only when a value exists.

During load, the control casts this.DataColumn.CellValue to GridCellValue with "as" and caches the result in cellValue. The comment there already says the cast yields null if the value is some other type. Even so, the next statement reads cellValue.Value straight into ContentDescription. OnDraw does the same when it copies cellValue.Value onto the parent VirtualizingCellsControl's ContentDescription. So any non-GridCellValue cell throws twice: once on load and again on every draw.

I'll use the null-conditional form in the load path, which leaves ContentDescription null for such cells. In OnDraw I'll guard the parent assignment so a missing value doesn't clear whatever description the parent already holds. Drawing, starting with the back color, should carry on either way. I'm keeping the "as" cast rather than switching to a hard cast, because other value types are expected. A test should load and draw a cell backed by a non-GridCellValue and check that nothing throws and ContentDescription stays null.